The object dump prints label paths with its own inline loop, while sprites and other components get their paths from a shared helper. The two can drift and format paths differently. Every line should name its object the same way, and the summary should list everything printed, including bars.

Show currently builds each label's path by hand. It starts from label.name and prepends each ancestor's name, walking up until it reaches null or root.transform.parent. So the path includes the root's own name. Sprites already go through PathUnder(transform, root). Having two path builders in one method invites mismatched output, so I'll route labels through PathUnder as well and drop the loop. Keeping the loop and copying it to the other sections would just spread the duplication.

The one thing to check is that PathUnder produces the same form the loop did. That means it should include the root's name, stop at the same ancestor, and behave when root has no parent or when the label sits on the root itself. If it differs, label lines change shape and anything reading this output needs a look. The summary comment should also name bars among the things printed, and I still need to confirm that bar output is actually emitted. A test should check that a nested label under a known root prints the same path as a sprite at that position.